The test helpers have two copies of the reflection helper that reads a script's private serialized field. The test fixture `Game` has a public one. The standalone `Program` runner has its own private one, and that copy only searches non-public fields. When one copy gets fixed or changed, the other drifts. The field-reading helper should live in one place, next to the scene setup code, so every test and the runner read fields the same way.

Today `Game.Get<T>` reads a field by reflection using Instance, Public and NonPublic binding flags. `Program` declares a private `Get<T>` with only Instance and NonPublic, so it would throw on a public field. Both do the same job, so the duplication is the problem, and the two flag sets already differ. `Scenes` is the class that builds the scenes and already has a `Set` that writes fields in. A matching reader belongs beside it, and `Program` already calls `Scenes.Register()`, so it can use it too.

I'll move the broader Instance|Public|NonPublic version into `Scenes` as a public `Get<T>` and delete both old copies. I could keep `Game.Get` as a thin forwarder, but that still leaves two names for one thing. So I'll repoint every caller instead. That means `Game.Text`, `Game.StartLevel` and `Game.MenuIn` inside the fixture, the `Program` loop and its game-over printout, and the assertions in these rule tests and the job tests. The rule tests only need the `highScoreLabel` checks and the `interstitialAd` check switched over. The `Game.Text` calls keep working because `Text` itself now forwards. Other test files that call `Game.Get` probably exist too and still need a look so nothing breaks the build.

Behaviour should not change, except that the runner can now read public fields as well. The existing tests act as the check: if they still compile and pass, every read goes through the one helper.